When the financial statement is asked to leave out accounts with no transactions, a client still shows up if it has vouchers in the date window that belong to another firm or another financial year. Such a client is idle for the requested firm and year and should be left out. Today the statement wrongly lists it.

When tnPrintacctwithouttran is 0, the statement query keeps only the clients whose code appears in a subquery on msajag.clientledger. That subquery filters on voucherdate between :startdate and :enddate and nothing else. So a client counts as active if any ledger row falls in the window, even when the row belongs to a different firm or a different financial year. The main statement rows are probably already scoped to the requested year and firm through lcFilter. The activity check should use the same scope, so I add l.financialyear = :finyear to the subquery. I also add l.firmnumber = :firmnumber, but only when tnIgnorefirmnumber is 0. That follows the same choice the rest of the query makes on firm filtering and avoids putting in a separate lookup.

These bind variables are already used elsewhere in the statement. I still need to check how parameters are bound to loCommand. If binding is by name, a repeated name works. If it is by position, each new placeholder needs its own parameter. A test should put into the ledger two rows for C1 inside the window: one for firm 002, and one for firm 001 in another year. It should then expect no Ledger rows when C1's statement is requested for firm 001 with idle accounts excluded.